Table classes such as the flash table expose their user data as a public field that is silently null until the table is read or filled. Code that touches it too early then fails far from the cause with a bare null reference. Accessing data that is not yet loaded should fail clearly, while the existing "is data present" check keeps working.

Right now TFlash declares userArray as a plain public field. The XML comment says it stays null until the table data exists, and IsUserDataPresent simply compares it to null. Any caller that reads userArray too early gets a null and crashes later, somewhere unrelated. Other tables like TDf, TSLGroup, TRedirect and TPortListsTable have the same shape. I am turning userArray into a property backed by a private data field. The getter goes through the base class's Data helper, which presumably throws when the data is missing, and the setter just stores the value. Doing it in the accessor, instead of adding null checks at every call site, keeps all callers unchanged.

The catch is that anything asking whether data exists must no longer read through the getter. So IsUserDataPresent checks data directly, and so do loops elsewhere that guard on null, such as the ones in TRedirect. I am also updating the comment to say it throws. A test should check that IsUserDataPresent returns false on a fresh table and does not throw, that reading userArray before loading throws, and that it returns the stored value after fill or set.